The main data server window's code has confusing names. The autorun flag is misspelled as "autorurun". The restart flag is named for a database change even though it marks any close made to restart. The reconnect dialog field reads like a service, and locals such as membTime, tmpStr, fileW, settingsF, st, and a CurrencyManager called "table" say nothing about their purpose. There are also unused column variables and a bare index 1 for the sync log filter. I want these names cleaned up so the form is easier to maintain, with no change in behaviour.

The startup path in the MainForm constructor sets a field called autorurunService when MPSettings.GetCommandLineAutorun returns true. It clears that field again in both catch blocks when a database pass fails. The load handler then reads it to skip the password prompt and start minimized. The misspelling appears in every one of those places, so any search for "autorun" misses it. The restart path logs CultureStrings.Rebooting, sets closedByDbChange and calls Close. MainForm_FormClosing checks that flag next to appClosedByUser and WindowsShutDown. The flag really means "this close is for a restart", and the name ties it to one probable cause. I'm renaming it to closedForRestart.

The ReconnectForm instance is stored in reconnectSrv, as though it were a service. Its only uses are the ReconnectAborted subscription and several IsRunning checks that decide how errors are logged and whether the client list refreshes during a server switch. Calling it reconnectForm matches its type and the neighbouring lockForm and infoForm fields. Every IsRunning check in the other partial files has to follow the rename, or the build breaks.

In the database wait loop and in Sleep, membTime is the moment the wait ends, so I'm calling it waitEndTime. The comparisons stay as they are: the loop runs while DateTime.Now is before that time. The countdown text still comes from the remaining span's Minutes and Seconds. tmpStr appears in four version messages that are shown, logged or both, and message fits all four. nextCleaningTime starts at new DateTime(0L), with a comment explaining that zero ticks is the minimum value. Writing DateTime.MinValue says the same thing directly and makes the comment unnecessary. The value is identical, so the first cleaning check still fires as before.

The same pass covers the other partial files. In one file, fileW becomes fileLog and settingsF becomes settingsForm. In another, the blink toggle st becomes isErrorBlinkStep, and the CurrencyManager locals named table become cm, because they are not tables. The DataColumn column locals in the report setup are assigned but never read, so I'm dropping them and calling Columns.Add on its own. The single-use message string before ShowErrorEx can be inlined. For the sync log filter, SelectedIndex = 1 only makes sense with its comment. A named enum value is better here than a constant, because the combo's items form a fixed set. That value has to equal 1, and the enum's order has to match the combo's item order.

The two event handlers being renamed need extra care. tabControl1_SelectedIndexChanged becomes tabControlMain_SelectedIndexChanged, and ctlClient2ServerBlocked_CheckedChanged becomes ..._CheckStateChanged. The designer's event wiring must be updated to match each one. For the checkbox, I still need to confirm which event the handler is subscribed to, so that the name reflects the real event and the handler still fires when the box is toggled. The handler saves Client2ServerSyncBlocked, so a missed subscription would silently stop that setting from being saved.

Nothing here should change behaviour, so checks should confirm that things still work as before. A command-line autorun start should still come up minimized without a prompt. A failed database pass should still turn autorun off. A restart should still close through the logging branch of FormClosing. The reconnect dialog should still suppress client refreshes during a switch. The sync log filter should open on the same entry. Toggling the client-to-server block checkbox should still save the setting. The waitBeforeConnect countdown should still tick down on the splash screen.